The test that drags the help window's text raises the label's mouse events through long, repeated reflection calls that also appear in the shared UI test helpers. I want one shared way to raise a control's events, so tests read plainly and say what they mean.

In DraggingHelpsTextMovesTheWindow, the test looks up OnMouseDown and then OnMouseMove on Control by reflection and invokes each on help.Label1. The Click helper in the Ui module does the same lookup in a loop for OnClick and OnMouseClick. I want one Ui helper, Raise, that takes a control, the name of its On method and the EventArgs. Click then calls it twice and the drag test calls it once per event. Keeping the reflection only inside Click would not help the drag test, which needs mouse-down and mouse-move, so a general helper is the better fit. If a name is misspelled, GetMethod returns Nothing and the Invoke fails. That is loud enough for test code.

The test also moves the form to a fixed point of 100, 100 before recording start. The assertion only compares against start, so that placement adds nothing, and I am dropping it. The test should still pin down that pressing the left button at 200, 150 and moving to 250, 190 moves the window by exactly 50 right and 40 down.